Setting the number of user profiles so that there are no virtual desktop application panels can throw an out-of-range error when the view model syncs its panel list. This can happen when both the count and the panel list are zero, or when the panels are removed down past empty. An empty panel list should be valid: syncing should leave zero panels and never fail.

The sync logic compares NumberofUserProfiles with the current count of VirtualDesktopApplicationParametersViewModels. It adds panels in a do-while loop when there are too few. It removes from the end in a do-while loop when there are too many. When the two counts match, it refreshes the last panel's header by indexing count - 1, and the comment already notes that this needs at least one panel. When both values are zero, that branch indexes -1 and throws. The removal do-while has a similar weakness. If NumberofUserProfiles were ever below zero, it would keep removing until the list is empty and then call RemoveAt(-1).

I'm fixing this by requiring a non-zero panel count in three places: on entry to the removal branch, in the removal loop's condition, and on the header-refresh branch, which becomes an else-if. With an empty list and zero profiles, nothing happens. I prefer this to clamping NumberofUserProfiles because it keeps the index guarantees next to the code that relies on them. Tests should cover syncing with zero profiles and zero panels, going from several panels down to zero, and a matching non-zero count, which should still refresh the last header.